The battle object class uses opaque accessor names. Two overloads share the name iba, one setting the side and one the group. ibc sets the serial, ibb returns the lookup key, ibd returns current HP, and iaz returns the battle status. The attack hit's status effect list is called hvb. Callers in the field code and the tests are hard to read and easy to get wrong. These members should have descriptive names that say what they do, with no change in behaviour, so battle code can be followed and reviewed.

Today the side setter and the group setter are both called iba and differ only by parameter type (string versus int). A call like info.iba(3) gives no hint that it sets the group. ibb concatenates side and serial into the key that the battle object manager and CalcDamage lookups use. ibd returns cur_hp. iaz is the accessor for the BattleStatus whose effects list and revision counter the status-effect merge code updates. That merge walks attack_event.hvb and matches old effects by ima() and ils(). I'm giving all of these names that describe their job: SetSide, SetGroup, SetSerial, GetKey, GetCurHp and GetBattleStatus. Splitting the overloads into two differently named setters removes the ambiguity without changing any logic. I'm leaving GetStatusEffects as a thin wrapper that now calls GetBattleStatus, and the odd __n-prefixed method names stay untouched for now.

This file only consumes the other renamed members: AttackHit's status_effects, and StatusEffect's GetEffectType and GetRefId. Those declarations have to be renamed in their own classes at the same time, or the build breaks. The merge logic stays as it is. A matching effect is removed, and the new one takes old.stack + 1 and is re-added only if remain_turn > 0. The revision is bumped only when status_effects is non-empty. The reset path still clears effects and bumps revision.

Every caller needs updating: the turn pass calling PassTurn, monster setup calling the setters and the manager's ibr with the key, and the tests that set the serial, look up the target result by key and check current HP. The existing test should still show 39 damage leaving the goblin at 21 HP. That shows the rename is purely mechanical, and a compile of the whole project would confirm that no stale name remains.